The bridge start changes the road environment at most once per run. After the first bridge, later bridges past each change distance leave the ground, weather and road level unchanged. Every bridge reached after a change distance should cycle all three, so the scenery keeps varying.

Today Track builds Level1 to Level3 under each of the first three patches, and only Level1 starts active. Code that looks up levels by path with GameObject.Find, such as the lookups setLevel is about to do for "track_jungle/Level1" and its siblings, cannot reach a level while it is inactive. So switching to Level2 or Level3 probably never finds its target. I could hold direct references instead, but ChangeRoadEnv already works by path, and the scene is built in code. So I keep each Level object always active and move the painted road into a child, "roadpiece", which starts active only for level 1. Showing or hiding a level then toggles that child. Patches built without levels stay as they are.

This also depends on the trigger coming back. The bridge start's collider is switched off on Start and after use, and statucChangeEnv drops to 0 when the truck leaves the trigger. So createtrack has to set statucChangeEnv back to 1 and re-enable the tagBridgeStart collider each time runDistance passes cntDist. A test should drive three bridge passes spaced beyond the change distance. It should check that the ground materials cycle grass, snow, dry and that snow emission turns on only on the second pass. It should also check the roadpiece visibility pattern, that the collider reads disabled at each check, and that statucChangeEnv reads 1, then 0, then 0.